On the NominaEmpresas screen (opened from "Empresas de Nomina"), the address, phone and department grids always show an empty editable row at the bottom. Users can type into it, and this leaves a half-filled line that the save logic probably does not expect. Entries in these grids should only come from the form's own controls and the per-row modify column. The grids should show the real entries only, with no blank new-row placeholder.

Right now DGDir, DGTel and DGdep are built in the designer with their columns, auto-sized headers, location, size and name. None of them sets AllowUserToAddRows, so the DataGridView default applies and each grid keeps a trailing new row. Each grid has a "Modificar" column, so the intent is clearly that rows are managed through the form and not typed in freely. The placeholder row is also a trap for any code that walks Rows and reads cell values, because it carries nulls and IsNewRow. The save paths probably iterate these grids, and that still needs a look. The new end-to-end test for NominaEmpresas fills and saves a company, and it would hit that blank row.

The simplest fix is to set AllowUserToAddRows = false on the three grids in InitializeComponent, next to their other properties. Skipping IsNewRow in every loop is the other option, but it spreads the check across many places and still leaves a confusing row on screen. Rows added in code through Rows.Add or a data source are not affected, so the form's own add paths keep working. I should check whether any handler relies on the new row, for example an index computed as Rows.Count - 1. A test should open the form, add an address, a phone and a department, and check that each grid's row count matches exactly what was added. It should also check that saving runs through without a null-cell error.